Several recurring-billing actions act on a record as soon as they load it by id or uuid. They never check that the record belongs to a company the current user may work with. These actions are: running a planned billing, reading a generated document's XML or addenda, updating or deleting a template, deleting a generated document, and deleting a planned billing. A user who knows another company's identifier can read or change that company's data. Each of these actions should work only on records of a company the user is authorized for. A template update must also keep the template in the company it already belongs to.

Today most of these controller actions follow the same pattern. It fetches the entity with FacturacionRecurrentePlanificada.Get, FacturacionRecurrenteCfe.Get or FacturacionRecurrentePlantilla.Get, using only the identifier from the request. Then it goes straight to Ejecutar, Delete, Update, or returns Xml or Adenda. None of them looks at which company owns the record. The identifier is the only thing that selects it, so the company boundary is never enforced on these paths.

The project already has Autorizador.autorizarEmpresa. My plan is to load the record first and pass its own IdEmpresa to that call before doing anything with it. Planned billings and templates carry IdEmpresa directly. The generated CFE records seem to have only IdFacturacionRecurrente, so for XML, Adenda and EliminarComprobante I load the parent with FacturacionRecurrente.Get and use its IdEmpresa. That costs an extra query, but it avoids trusting anything the client sends.

The template update needs more care. The posted plantilla arrives with whatever IdEmpresa the client put in it, so checking that value would prove nothing. Instead, in the update branch, I load the stored template by plantilla.Id and authorize against the stored template's IdEmpresa. Then I overwrite plantilla.IdEmpresa with the stored value before Update, so an edit cannot move a template to another company. The other branch of that if is left as is; whether it needs its own check is something to look at separately.

Some edge cases remain. If a Get returns null for an unknown id, reading IdEmpresa probably throws. Inside the try blocks, that failure ends up handled by the existing catch. In XML, Adenda and EliminarComprobante it propagates, as a failed Get probably already does today. I need to confirm how autorizarEmpresa signals rejection, probably by throwing, so that nothing runs after a failed check. Tests should cover these cases. A user of one company who passes an id or uuid from another company must be rejected by each action. In those cases nothing is executed or deleted, and no XML or addenda is returned. A template update with a tampered IdEmpresa must keep the original company.